The desktop startup code no longer builds against the shared common library. The library now uses more descriptive names for the license preference, the pass-through profile key and the user-setting type that holds login data, but this file still uses the old names. This startup file, and the other projects that use these names, should be brought in line so the solution compiles again. Behaviour must not change: the same license value is read and written, pass-through is resolved as before, and the login record is saved and looked up under one type.

This startup code reads the license preference three times through PreferencesTypes.License: twice to get time-bomb information, and once inside the ConfigDb.UpdateLicense call that writes it back before the preferences are reloaded. It reads pass-through from the profile with ProfileKeys.Passthrough. A command-line value overrides that only if it parses as a boolean, and file mode overrides both. It also uses UserSettingTypes.UserApplicationSetting in two places: to save the login record with a timestamp in UserSetting5, and to read that record back in IsUserAlreadyLoggedOn. The shared enums now call these members PreferencesTypes.CoreLicense, ProfileKeys.PassThroughAuthentication and UserSettingTypes.UserLoginData, so the old references fail to compile.

The fix is a plain rename at each use. I considered keeping the old names as aliases in the shared enums. That would hide the break, but it would leave two names for one value and let callers drift apart. The other dialogs and providers are moving to the new names too, so this file should follow. I leave the logic around each call alone, including the order of the read, the update and the reload in the license block, and the order of the pass-through overrides.

The pairing matters most for the user setting. Saving and the lookup in IsUserAlreadyLoggedOn use the same type. If only one of them were renamed, or they ended up on different members, the lookup would miss and the method would return false, since it treats a missing record as "not logged on". Both must use UserLoginData. In the same way, all three license accesses should use CoreLicense, so that the value written back is the one read later. One dialog elsewhere moves from PreferencesTypes.TimeBomb to CoreLicense, which suggests several old members now lead to the same entry. I still need to check whether any stored keys are built from the enum names rather than their numeric values. If they are, a rename could change which stored row is used, and existing data might need migrating.

A test should check that the solution builds. It should check that a login record saved at startup is found by IsUserAlreadyLoggedOn. It should check that pass-through still comes from the profile unless the command line gives a parsable boolean. It should also check that the license value written back through UpdateLicense is the same one read on the next startup.